The Welravik client services misbehave around UV lights and consumption counters. The fourth UV entry of the chamber client's UV array points at the third UV light, so setting UV[3] drives UV3 instead of UV4. The consumption total property is registered under a misspelled name, so it never receives the server's "ConsumAll" value. The newer chamber clients also lack the Code and CodeTxt properties that clients expect. These should be fixed so that a client can drive UV4, read the total consumption and read the code, and an end-to-end test should cover all three.

In the client-service constructor that builds the light arrays from the PLC service, UV is built from plc.UV1, plc.UV2, plc.UV3 and plc.UV3 again. Index 3 therefore aliases the third UV light. That is a plain copy slip, and the fix is to use plc.UV4. In the PLC client service, ConsumAll is created as an IntProp named "ConsusmAll". The property name is what matches the server side, so the value never arrives. I rename it to "ConsumAll" and leave the C# member name as it is. Both WelravikService3 and WelravikService4 constructors copy everything else from plc but never create Code and CodeTxt. I create them as the service's own IntProp and TextProp. They belong to the chamber service, not to the PLC, which is probably why there is nothing on plc to alias them to.

The existing integration test uses the old WelravikService and a sample config that probably has no UV4 light or ConsumAll register. I extend the config by string replacement before the standby plcbool: a plcint ConsumAll at addr 18 in read mode, and a light UV4 at addr 22 with min 0, max 1000 and mode rw. I still need to check that those addresses don't collide with other entries in the sample config. The chamber service now takes the plc client, so plc has to be constructed before it.

The test should pin down three things. First, writing 30% through welravik.UV[3] lands on the server's "plc.UV4percent" and not UV3. Second, poking 77 into register 18 of the fake PLC I/O shows up in welravik.ConsumAll. Third, Code resolves on both the service-3 and service-4 clients. Summing the two and expecting 0 is a light check that both properties exist and default to zero, and it still deserves a look.